The barrel-death test helper takes an optional mode that skips the nearest barrel and dives into the second one. The service tests never use that mode, and its lane-dodging branches make the helper hard to read and easy to get wrong. I want the helper to simply die on the nearest barrel ahead.

DieOnABarrel first waits until two barrels sit more than 5 units ahead of the sheep. It then sorts all barrels by z. When skipFirst is set, it dodges the first barrel, either by switching to another lane if both barrels share one or by steering into the second barrel's lane. It then runs past the first barrel with RunTo and moves into the second barrel's lane. Without skipFirst it just moves into the lane of the nearest barrel. The service tests only ever call it without arguments, so the skip path adds complexity and no coverage.

I'll drop the parameter and the branching. The helper keeps the same two-barrel wait, moves into the lane of the nearest barrel by z, and then asserts sheepDead within 900 frames and waits 70 frames. It also makes sense to fold the repeated three-death sequence in the service tests into one helper that ends by asserting the ad button is shown, so both ad tests start from the same state. Any other callers passing true would need a look, but I expect there are none. The tests themselves should keep showing that three deaths surface adButton.